Each scripted test run is meant to start the game from its real starting state, but resetting the game's statics between runs is unreliable. Values a run changes, such as the unlock arrays on StaticVariable, must not carry into the next run. Otherwise tests like the level-unlock check depend on which test ran first. Every run should see the same statics a fresh `dotnet run` would.

Today Run calls Host.Reset and then walks every type in the game assembly. It sets each non-literal, non-readonly static to null or its default value, then invokes the type's TypeInitializer by hand. That only gets the starting values back if every static constructor can be re-run safely and sets every field it should. Running a static constructor again is fragile. It can repeat side effects, and its field values depend on the order in which types are touched. I'd rather record the real starting values once and put those back. So I plan to take a snapshot of each writable static in a static constructor on Play, before any script runs, and restore from that snapshot at the start of each Run. Reading a field through GetValue runs the type's own initializer the normal way.

Restoring a bare reference isn't enough. A run that writes into StaticVariable.levelWeapon would change the saved array itself. So arrays get cloned and IList values get rebuilt through their collection constructor, both when the snapshot is taken and again on each restore. This copy is shallow. Nested arrays, dictionaries and other mutable objects are still shared between runs, and an IList type without such a constructor would throw, so those statics probably still need a look. The test to write runs a script that sets _levelUnlock and calls CheckLevelUnlock, then checks that the next run still starts levelWeapon at [1, 0, 0, 0, 0, 0].